On the menu, pressing on one button, sliding onto a neighbouring button while still held, and releasing there does nothing. The release should still be reported, so the button under the finger responds. Touch users often slide a finger before lifting it, so today these taps are lost.

When the element under the pointer changes from prevFrameElement to a new guiElementHit, the controller sends OnMouseExit to the old element. It then clears both wasMouseOverInPrevFrame and wasMouseDownInPrevFrame. Clearing the over flag is needed, because that lets the new element get its OnMouseOver later in the same frame. Clearing the down flag is the problem. The release handling further on probably keys off that flag, so once it is reset the controller acts as if no press ever happened and drops the release. I will clear only the over flag and keep the down flag set. I won't send a fresh OnMouseDown to the new element as a workaround, because the press really happened on the earlier element.

The existing assertions should still hold. Dragging from empty space onto a button still prints nothing, and dragging off the twitter button still reports twitter. The release path probably needs a check that it targets the element under the pointer. A test should pin down that pressing at (50, 30), dragging to (150, 30) and releasing prints exactly the youtube open line.